The plug-in import command opens a file dialog but never releases it, so every import leaves a native dialog resource behind until the garbage collector gets to it. The dialog should be cleaned up promptly once the user has picked files or cancelled, with import behaviour otherwise unchanged.

Right now ExecuteInternal creates an OpenFileDialog, shows it, returns early on anything other than DialogResult.OK, and then reads dialog.FileNames when it hands them to GetFilesFrom. Nothing ever disposes the dialog. OpenFileDialog is a component holding native resources, so it should be disposed deterministically. That applies on the cancel path too, which is easy to miss because that path just returns. A using block covers both exits.

I don't want the whole import loop inside the using, because the copying and version checks are long-running and have nothing to do with the dialog. So I'll copy FileNames into a local string array inside the block and let the dialog be disposed before the loop runs. The array is a plain copy, so it stays valid after disposal. A test can't easily drive a modal dialog. The main things to check are that cancel still copies nothing and shows no message, and that the selected files still reach GetFilesFrom.